The hotkey settings code and the shared settings it uses carry misspelled or misleading names. The recorder's start and stop hotkey texts are spelled "Recoeder", the script list is spelled "Stript", and the setting that holds the full path to Option.ini is called a directory. The key filter in the hotkey boxes also checks a bare numeric range of key codes. All of this makes the code harder to read and search. I want clearer names and a readable key check. The saved Option.ini format and what the hotkey boxes accept and reject must stay exactly as they are.

When the hotkey dialog is confirmed, it copies a non-empty start or stop box into `DataCenter.Recoeder_StartKey` and `DataCenter.Recoeder_StopKey`. It splits the text into `RecStartKeys` and `RecStopKeys`, then writes both texts to the [Record] section through an `INIFile` built on `DataCenter.OptionDirectory`. That field is really `BaseDirectory + "Option.ini"`, a file, and its doc comment has to explain that in brackets. The key handler leaves a pressed key in the box only if it falls outside `(int)Tmp` 160 to 183 and is not one of the named exclusions.

I am renaming the fields to `Recorder_StartKey`, `Recorder_StopKey`, `OptionFile` and `List_Script`. I am not adding wrapper properties under the old names, because two spellings of one setting would keep the confusion alive. The INI section and key strings "Record", "StartKey" and "StopKey" stay the same, so existing Option.ini files still load.

For the range, I am comparing `Tmp` against `Keys.LShiftKey` and `Keys.LaunchApplication2` instead of casting to int. As I understand the Keys enumeration, those are 160 and 183, so both bounds stay inclusive and the accepted set does not change. The comparison only compiles because `Tmp` is probably already a `Keys` value. I should confirm that the two names really sit at those values.

Every use of the old names has to move in the same change: the script item's Enable write, the editor page's `Reload`, the list page's `Reload` and delete handler, and the doc comments. I still need to search the whole project for other readers, for example code that loads Option.ini at startup through `OptionDirectory`.

A test should confirm that saved hotkeys round-trip through Option.ini under the same keys. It should also check that keys at both edges of the range, and the named exclusions, still clear the box, while a key just outside the range is kept.